The DIB motor price service's modify method calls the fetched current record `existingUser`, but the record is a motor price, not a user. This misleads anyone reading or maintaining the edit path. The name should describe what the record actually is. Behaviour must stay exactly the same.

In the modify method, the service maps the view model to `dIBMotorPrice` and sets `ModifiedBy` from `userid`. It then loads the current record with `GetById(dIBMotorPriceVM.Id)` and stores it in `existingUser`. If that record exists, its `CreatedBy` and `CreatedDate` are copied onto the mapped entity before `EditAsync`. The logic is fine, but the name is wrong. Next to `userid`, `existingUser` suggests the code fetches a user, which hides the real purpose: keeping the original creation audit fields during an edit.

I will rename the variable to `existingMotorPrice` and leave the null check and field copies as they are. This is a purely local rename, so no callers change. The sibling services get the same cleanup: the motor data service's `dIBLauff` and `olddIBLauff`, and the currency service's `oldPerson` and `hotelId`. Existing tests should still pass untouched, confirming that `CreatedBy` and `CreatedDate` are preserved on edit.